The booth code is harder to read than it needs to be. Two position constants are named as if they were Z offsets, but both are used as the vertical (Y) coordinate for the lamps and the window opening. The field that holds the booth's own colliders has the same name as a local bool in the purchase handler, which hides it there and needs a comment to explain. The lamp light also repeats the lamp height as a bare number. Please tidy these up so the names match their use, with no change in behaviour.

Right now `LZ` (0.731) and `WZ` (1.3932) are each passed as the second argument of `new Vector3(...)`: `LZ` for every lamp's local position, and `WZ` for the dark window quad, the four lips around the opening, the bars, and the sight target in the visibility check. That second argument is Y. The Z slot in those calls holds other literals (0.82, 0.41, `lipZ`, 0.78, `BD`). So the names point at the wrong axis, and anyone adjusting the booth geometry is likely to edit the wrong number. I'll rename them `LY` and `WY`. The values stay exactly as they are.

The collider array `mine` is filled in setup from `GetComponentsInChildren<Collider>(true)`. It is read in the crosshair check, where `Array.IndexOf(mine, ray.collider) < 0` rejects looks at anything that isn't the booth. Further down, the heal handler declares `bool mine = me.photonView.ViewID == playerViewID`. That local hides the field, which is legal C# but confusing, and there is a comment there only to explain the hiding. The bool reads naturally as "the buyer is me", so I'll leave it alone and rename the field to `ownColliders`. The field has only the two uses I've named, setup and the crosshair check, so the rename touches just those. Once nothing is hidden, the explanatory comment goes.

The point light is parented to `go`, not to the scaled root, so its height is the lamp height times `S`. The code writes this as `0.731f * S` even though its comment says "the same height as LZ". I'll write it as `LY * S` so the light follows the lamps if that constant ever changes. The result is the same number as today, so the light does not move.

In the visibility raycast, the layer mask is cast with `(int)SemiFunc.LayerMaskGetVisionObstruct()`. That helper probably returns a Unity `LayerMask`, which converts implicitly to int, so the cast adds nothing. I'll drop it, but I still need to confirm the return type. If it returns something without an implicit int conversion, the call won't compile, and the cast stays.

I'm deliberately not changing any geometry values, the 14-unit and 2.6-unit reach limits, or the trigger handling. This is a naming pass only. Since these are private consts and a private field, nothing outside the class can refer to them. The compiler will catch any use I miss, because the old names will no longer exist.

A test should pin down that nothing moves or changes behaviour. The lamp, window, lip and bar transforms should have the same local positions as before. The light's local Y should still equal 0.731 × 1.1. The crosshair check should still accept a hit on any of the booth's colliders, including inactive children, and reject anything else. The sight check should still be blocked by obstructions that are not part of the booth or the local player. In the heal handler, `mine` should still mean that the local player's view ID matches the buyer's.